When a user cancels a share, closes the photo, moves on to the next product, takes a new photo and opens the share composer again, the composer's text should name that new product. It should read "The Lumo Lamp in my room, seen with Jalrovex:" followed by the product's link. It should not carry over or lose the product name. Sharing a second product in one session needs to work.

In SharingController's startup path, when a controller already exists, the code logs "SharingController found, destroying duplicate." and calls Destroy(this). It does not return afterwards, so the duplicate keeps going. It resets twitterError and whatever setup follows on a component that is about to be destroyed. Destroy only takes effect later in the frame, so this setup probably interferes with the surviving controller when the composer is rebuilt for the next product. The composer text then likely goes stale or empty. Returning right after Destroy(this) keeps the duplicate from touching any shared state. That is simpler than guarding each later statement.

The test should run the full sequence: cancel the share, close the photo, tap NextProduct, take a photo, open the composer again. It should then assert the exact UILabel text under TextArea/Text. That text includes "The Lumo Lamp" and the https://shop.example/lumo link, so it proves the name and link follow the current product. The waits between taps probably have to stay generous, since switching products takes the longest.